When a player gets a new crystal, the alert shows on the crystal button inside the menu pop-up, but nothing on the HUD's settings button shows it. Players on the main screen get no hint that anything is waiting. The HUD settings button's alert should light up while any crystal is new, and clear once the crystals have been seen.

In MenuPopUp's init, the link buttons get their click handlers, and then popUpManager.crystalsPopUp.Init() runs. According to the comment, that call hangs each crystal's "new" alert under crystalButtonAlertIcon. So the alert tree stops at the menu's crystal button. The HUD's settings button is what opens this menu, so a new crystal never reaches it. The simplest fix is to extend that tree by one level. I attach crystalButtonAlertIcon as a child of ui.settingsButtonAlertIcon through AddChild, and do it before crystalsPopUp.Init(). That way the whole chain is linked before any crystal alert registers, and an alert that is already new at load still shows through to the HUD. The alternative is to have the crystal system switch the HUD icon on and off directly. That would duplicate the parent/child logic the alert icons already have.

What needs checking is that settingsButtonAlertIcon is reachable from ui at this point, and how AddChild behaves if this init path runs more than once. The crystal mission test should find UIManager/settingsButtonAlertIcon and assert three things: it is off at start, on after an amethyst crystal set is rewarded, and off again once the crystals pop-up is closed with Escape. In each case it should match the menu's crystal alert.